The "Descargar Comprobantes [Filtro RFC]" form (xANC210016) wires its Load and FormClosing events to handlers still named after xANC210015. It looks like it was copied from that form. Each form's event handlers should carry the form's own name so nobody confuses whose logic runs.

In the designer code for xANC210016, the form's Load and FormClosing events are bound to xANC210015_Load and xANC210015_FormClosing. In this form's code-behind, the methods with those names are this form's own handlers: Load creates the SAT process tables unless RetryProcess is set, and FormClosing decides whether the form may close. So the behaviour is correct and only the names are wrong. Anyone reading the code would reasonably look for the logic in xANC210015 instead. The xANC240010 form carries the same leftover names.

I'm renaming the handlers to xANC210016_Load and xANC210016_FormClosing, and the designer subscriptions have to change in step. If only one side changes, the build breaks, because the designer would reference a method that no longer exists. Nothing else should refer to these private methods, but I'll search the project to confirm. A check should confirm the form still builds, runs the table setup on load and keeps its closing rules.